In the handshake code, the block that processes a finished step checks `finished.htgty` again right after already returning when it is false. The second check can never fail, and the extra nesting makes the success path harder to read. The logic should be flattened with behaviour exactly unchanged, so later edits to this handshake step are less error-prone.

Right now, when `finished.htgty` is false, the method returns `finished.spvvk` cast to `enxxq<ttstt>`. Control only reaches the next statement when `finished.htgty` is true, so the `if (finished.htgty)` wrapping the rest is always true. Inside it, the code checks `finished.oxhih.sdvqi`. If `brkyv.upylm` is set, it returns `brkyv.spvvk`. If `brkyv.htgty` is set, it stores the reply in `handshakeState.dyuco` and sets `vzhdh` to whether that reply is non-null. I am removing the redundant wrapper and moving its body out one level, keeping the comments and the order of checks as they are.

I could have turned the early return into an else branch and kept the wrapper. A guard clause followed by flat code reads better and matches the early return already there. Nothing outside this method needs to change. Existing tests should already cover the paths; I would make sure they pin down three cases. First, a non-null reply sets `vzhdh` true. Second, a null reply clears it. Third, when `sdvqi` is false, the handshake state is left untouched.